A few methods in this form are hard to read. Locals carry generic names like array, num and flag, which say nothing about what they hold. The detail-loading loop sits inside an extra checked block that adds a nesting level without clear purpose. The same goes for one checked expression in the search filter. Please tidy GetNode, fill_list, the detail-loading routine and SymmetricDecryption so their intent is obvious to whoever maintains them next. The search, tag splitting, decryption, detail display and clipboard text must behave exactly as they do now.

GetNode looks a name up across all child nodes and returns the first match or null, storing the matches in a local called array. In fill_list, each entry whose text contains the search box text is checked for a "_tg_" marker. If the marker is found, the part before it becomes the tag and the text is cut to what follows the four-character marker; the marker's position lives in num. The detail routine loads the XML and sets a flag that is true only when a copy exists under "enc/" and the password is non-empty. For each child element it decrypts the inner text if that flag is set, writes the value into tlp_detail.Controls[i * 2 + 1], and appends the element name, with underscores turned into spaces, plus the value to for_clipboard. SymmetricDecryption base64-decodes into array and runs it through triple_des's decryptor.

The work is pure renaming and flattening. I'll rename the locals to found, tag_end, decrypt and bytes so each says what it holds. I'll drop the checked wrapper around the loop so the loop sits directly in the method body, and I'll write tag_end + 4 plainly. I'm not restructuring further, for example by extracting the tag split into a helper or building for_clipboard with a StringBuilder. That would widen the change past readability and make it harder to confirm nothing shifted.

The one semantic point is removing checked, which turns arithmetic overflow from an exception into silent wraparound. For tag_end + 4, tag_end is a string index, so it cannot get near int.MaxValue. For i * 2 + 1, i is bounded by the XML child count, and the index reaches into a control collection, so real values stay tiny. An out-of-range index still throws from the collection either way. Whether the project compiles with overflow checking on by default probably deserves a glance, but it doesn't change these cases.

Nothing outside these methods needs to change, since no signatures move. A test should check that a "tag_tg_name" entry splits into "tag" and "name" while an entry without the marker keeps an empty tag. It should also check that the details fill the odd-indexed controls in order, with for_clipboard built as "Name With Spaces: value" lines. Decryption should happen only when both the enc file and a password are present.